The WLR719 TCP driver throws away any receive that does not return exactly 1225 bytes. Because TCP can split or merge packets, good data is dropped and later reads lose alignment with packet boundaries. When the lidar closes the connection, the loop spins without end and the socket stays open. Every full packet should be decoded, and a closed connection should lead to a reconnect.

At present the loop calls cSocket.Receive(rBuff) into a 10 KB buffer and decodes only when the count is exactly 1225. TCP is a byte stream, not a packet stream. A packet that arrives in two pieces is discarded entirely, and so is a read that holds one packet plus part of the next. After that the following read starts partway through a packet, so byte 18 (the sector index) no longer falls where the decoder expects, and the stream can stay out of step. Also, once the peer closes, Receive returns 0 every time, which is not 1225, so `continue` loops hot forever.

I will read in a loop, using the offset and size overload, until exactly 1225 bytes are in, so nothing from the next packet is consumed. A return of 0 means the connection is closed. In that case I throw, and the comment I'm writing says the thread then connects again. Whether a catch around this code really reconnects still needs a look. I will also declare the socket with `using` so it is disposed when the method exits by that exception. Tests should pin down that a packet sent in fragments gets decoded, that back-to-back packets decode in sequence, and that a server-side close reaches the reconnect path instead of spinning.